The editor test helper on the `Play` fixture exposes the current custom map through a property called `Map`. The name is too generic. It reads as "the map" in general, not the editor's working `CustomMap` stored under the `cMap` key. It is also likely to clash with other members or types called Map in the test project. The property needs a name that clearly ties it to that custom map, and every editor test that reads it needs updating. Behaviour must not change: each assertion should still check the same map state.

Right now the partial class `Play` in `Four_Corners.Tests` has a convenience property, `Map`, that casts `this["cMap"]` to `CustomMap`. A sibling property, `Stage`, returns `this["editorStage"].ToString()`. The editor tests use `p.Map` all the time. They check `Level` after `CreateMap`, check that `CapitolOne` and `CapitolTwo` are non-zero and differ after `PlaceCapitals`, count `Spires` and `Quarries`, check the reset after a second `CreateMap`, and keep a reference in `made` before leaving the editor.

The problem is the name. `Map` is a very common identifier. In a game project there may well be a type or another member called `Map`. Since `Play` is partial, another part of it could also be a place where a member of that name wants to live. Even if nothing clashes today, `p.Map` does not tell the reader that this is the editor's `CustomMap` pulled out of the `cMap` slot and not some other map the play session holds. I still need to check the rest of the test project for what exactly collides or would collide. Either way, a clearer name is worth having.

I'll rename it to `CMap`. That mirrors the backing key `cMap`, so anyone reading the property sees right away which entry it reads, and it stays short enough for the dense assertion style these tests use. I considered a longer name like `CustomMap`. I rejected it because a property with the same name as its type is legal but awkward next to the `CustomMap made = ...` declaration, and it makes the cast getter harder to read. I'm not adding an alias or an obsolete forwarder. This is a test fixture with no outside callers, so a clean rename is simpler than keeping two names.

The getter body stays exactly the same: same key, same cast. The property is re-evaluated on every access, so tests that call `CreateMap` a second time and then expect an empty `Spires` list or zeroed capitals still see the fresh map and not a stale one. That is the behaviour I must keep. The one place that holds onto an instance is `made`, and it still captures whatever map is current at that moment. Every call site has to move to the new name. That covers the single-player editor flow, the save flow that captures `made`, and the two-controller flow that places capitals with `pad: 1` and then checks that both capitals reset. Any other use of `Play.Map` in other test files would need the same update, so I'll search the project for it before finishing.

No new test is needed. The existing assertions are the check. If every one of them compiles against `CMap` and still passes, with level 2, two spires and one quarry, distinct non-zero capitals, and zero capitals after re-creation, then the rename changed nothing about what the tests verify.